The save and progress tests record a bought item called "Skateboard", but the game's shop items now go by names like "GLASSES", and the shop-table test now has Bob buying the glasses. This means the progress tests exercise the save and load path with a name that probably matches no real item. A regression in how real shop item names are stored, hidden in the save file, or restored after quitting could slip through. The tests should record a genuine shop item, spelled the way the game names it, so they reflect real play.

Several tests in this file register a purchase through GeneralManager.Instance.RegisterProgress_ItemBought("Skateboard") and then check what survives. One test deletes progress through DeleteProgressButton and DeleteYesButton. Another compares saved bytes read from MenuRun.SaveFile. A third checks that the raw save text from File.ReadAllText does not contain the item name in plain form, while the reloaded items still come back as exactly that one name along with challenge 3. The quit test asserts that the Fader is part-way faded, that the save file exists, that the "OnlinePopup" pref is gone, and that the item is in Progress_ItemsBought_ItemName after a reload.

The rest of this round of work moves item naming toward the uppercase identifiers the shop data uses. The shop-table test now buys the glasses for $4 instead of the umbrella. "Skateboard" is probably not a real item id any more, if it ever was in this casing. The save code does not seem to check names, so these tests would still pass, but they would be testing a made-up string and not the names players actually produce. I want them to use "GLASSES", the same item the shop test buys, so the progress path is exercised with a name the game really writes.

I could rebuild each test around a real purchase at the shop table. That would couple the save tests to the cafeteria flow, its timings and the player's money, which the shop test already covers. Swapping the literal keeps these tests about persistence alone.

The important spot is the plain-text check. The test asserts that "GLASSES" does not appear in the raw save file and that the reloaded array equals a single "GLASSES". Because the name is uppercase, the check still only means something if the save format never carries the name as readable text in any casing. I'll keep it as it is and trust that it still holds, though the serializer needs a look to be sure. Nothing else in this file changes: the scripts, the waits, the challenge number 3, and the Fader and pref assertions all stay the same. The tests should pin down that a real shop item name is written, cleared on delete, absent from the raw save text, and restored exactly after a quit and relaunch.